The "define observations" button on the plan observation view does not show whether it can be used. The select-all and remove-all station buttons switch between an active and an inactive look depending on whether a catch area is selected. The define-observations button should follow the same rule so users are not misled.

Today the view's style method takes a flag and sets btnSelectAllStn and btnRemoveAllStn to either the InfoButton or the InactiveButton style, looked up with TryFindResource by display name. BtnDefineObs is never touched there, so it keeps whatever style it started with, whatever the selection is. I will set BtnDefineObs in both branches of that same condition. A separate method or a binding would also work, but then the define-observations button could fall out of step with the station buttons. Putting it in the same method also means the view model's existing call, which passes selectedFangstomrade != null once the view is attached, styles all three buttons without a second call. If a style key is missing, TryFindResource returns null and the button loses its style, exactly as the other two buttons already do.

On the view model side, where the view is attached, I will make the comment plural and add a call to DisableInfoButton right after the style call. I still need to check whether that method also touches BtnDefineObs, since it runs after the style call and would override it. A test should attach a view with no catch area selected and expect all three buttons to have the inactive style. After a catch area is selected, it should expect the info style on all three.